In the pathfinder's neighbour update, the local named `heur` holds the full score: the step cost plus the heuristic distance. It is compared against and stored into `t.Score`, so the name misleads anyone reading the A* code. Rename it so it says what it holds. Behaviour must not change.

When a neighbour `t` is either not yet in the open list or reachable more cheaply, the loop computes a value from `m.GetNextTileCost` plus `getHeuristicDistance`. It calls that value `heur`. But it is not the heuristic alone. It is the f-score that gets compared with `t.Score`, written to `t.Score` and used as the sorted-list key. Someone tuning the heuristic could easily think `heur` is the distance term only and misread the `t.Score < heur` check, which keeps the old score and link when the new one is worse. I'll rename it to `score` everywhere it appears in this block.

The same block with the same name exists in `PathfinderA`, so I'll rename it there too to keep the two consistent. The change is purely a rename. The index-based removal, the comparison and the assignments stay exactly as they are. Existing pathfinding tests should give identical paths before and after.